Uploading to the calendar sometimes fails straight away, even with a valid account. The upload thread can reach the progress form before the main thread has created it, and a missing form makes the upload give up at once. Separately, the registry keys opened to read the saved account and the sync direction/conflict settings are left open, especially when a setting is missing and the method returns early. Uploads should start only once the progress form exists, and every registry key that is opened should be released.

At present the upload path creates Thread_Algorithm and starts it immediately, and only then loads the "STRUploading" string and constructs Form_Uploading. UploadThread sleeps for 3000 ms before calling evCalendarService.Upload(ref Form_Uploading). The existing comment says that a null form makes Upload return false at once. So correctness depends on the main thread finishing the resource lookup and constructing the form inside that sleep. On a slow device it may not, and the upload then fails for no visible reason.

The clean fix is ordering. I'll keep creating the thread early but call Start only after Form_Uploading has been assigned, just before ShowDialog blocks. That guarantees the field is non-null when the thread reads it, instead of trusting a timer. I'll keep the sleep so the dialog still has time to appear, and I'll reword its comment, since it no longer guards against a null form. Lengthening the sleep would only move the race, not remove it.

For registry handles, the account reader reads Username and Password from briveria and never closes it, so I'll close it right after the two reads. In the sync-settings reader, the early returns taken when "Direction" or "Conflict" is missing skip any cleanup, so each of those branches needs its own Close before returning. The path that reads both values still needs a look to confirm it closes the key too. Related leaks in other registry helpers get the same treatment. A test should show that Upload always receives a non-null form, and that a missing Direction or Conflict value still returns without leaving a key open.